In the mutual fund order cancel and modify handlers, the local variable that holds the message name ("MFORDQ_CAN" or "MFORDQ_MOD") is called `_strleg`. The name says nothing about what it holds and reads like a leftover from unrelated "leg" logic. It should be renamed so the code says plainly that it is the message name passed to the message builder. Behaviour must stay exactly the same.

In both the cancel path and the modify path, a local string starts as null. Inside the null check on `OperationCompleted` (cancel) or `ProcessCompleted` (modify), it is set to a fixed message identifier and passed straight to `MessageBuilder.MFMessageConstruction` along with `MessageType.STD` and `_investMaster.OrdersInfo`. The variable is called `_strleg`, which is unclear. It has nothing to do with an order leg, and the underscore prefix looks like a field convention even though it is a local. I'll rename it to `messageName` in both places, because that is exactly its role as the first argument to the builder.

I considered inlining the string literal into the call and dropping the variable, but a named local documents intent and keeps the edit small. It is purely a local rename, so nothing outside these two methods needs to change. The guard conditions, literals and event invocations stay as they are. No new test is needed. Existing tests on cancel and modify, if there are any, should still see the same message names reach the builder.